The tutorial hand in MoveHand goes to the wrong place whenever its EndAt target sits under a parent that is not at the world origin, for example a UI panel. The hand should travel to where the target actually appears on screen.

Right now startMovement tweens the hand with iTween.MoveTo to EndAt.transform.localPosition.x and y. That is a value relative to EndAt's own parent. If the parent is offset, the hand aims at a point shifted by that offset and misses the target. iTween.MoveTo with plain x/y is probably interpreted in world space here, so the coordinate I feed it should be a world coordinate too. Reading EndAt.transform.position fixes this directly. I could switch the tween to local space instead, but that would only be correct if the hand and the target shared a parent, which nothing guarantees.

The pass stays linear and still takes 2.5 s, and moveBack remains the completion callback. The StartFrom side and moveBack still need a look to be sure they use the same space consistently. The effect test should give EndAt an offset parent, for example a panel at (100, 60) with the target at local (200, -100). It should then check that the hand ends at the world point (300, -40), not at the raw local coordinates.